When the state manager sends a session to its users, there is no way to tailor it to each recipient. Users whose update rules hide other users' states still need every session state and every user, but only the states of other users that are visible to all. Each user should always get all of its own states. Recipients should be grouped by whether they see other users' states, so that one payload can go to each group. The state manager's own master user also needs to receive every state of every user, which it does not get today.

Today a session can only produce a bare copy through GetSessionContentsHided, which carries the session id and type and nothing else. User has Clone but nothing that prunes its states for a particular viewer. In the UserType setter, MASTER is not one of the cases that get AllUpdateInfo, so the master user ends up with some other, narrower rule set. The gap is that the code has no notion of "this session, as this recipient may see it". Whether a recipient sees other users' states comes down to the single UserStates flag on IUserUpdates.

I will build the view from the recipient's IUserUpdates instead of going through every recipient one by one. A user copy then takes all its states (StateModify.GetCopyAll) when UserStates is set, and only the visible ones (StateModify.GetOnlyVisible) when it is not. Because only that flag matters, the UserList can be split into users whose flag matches a given rule set and users whose flag does not. Each half then gets one session payload. The one exception is the recipient's own user. It always gets its full state list, which I give it by passing an AllUpdateInfo when the user equals a_pOwnUser. How User.Equals decides that still needs a look. For the master, I add MASTER as a fall-through onto the UT_ALL case so it uses AllUpdateInfo.

Some edge cases need care. GetOnlyVisible may return null, so I only reset operations when there is a list. The copied states get StateOperation.NONE so receivers do not replay pending adds or exits, and the copy is marked as not FromDatabase. Session states are always copied whole. The originals have to stay untouched, so I never modify this.States. Callers that send session data probably need to switch to these helpers. I have not yet checked where that happens.

Tests should check several things. A user whose rules lack UserStates sees only visible states of others but all of its own. A user with UserStates sees everything. Copied states carry NONE while the source list keeps its operations. A null visible list yields a user with null States. The matching and non-matching splits together cover the list with no overlap. A MASTER user gets AllUpdateInfo.